When assigning a wheel ID, the duplicate-ID check misbehaves. It rejects a reply that matches the ID shown on any row, as long as the wheel being edited is enabled. It lets duplicates through when that wheel is disabled. A reply should be rejected only when it matches the ID of a row that is itself enabled.

Right now, after the dialog returns `wid.returnText` (an empty reply already returns early), the loop walks every item in `wheelList` and compares `SubItems[1].Text` with the reply. The enabled test inside the loop, however, reads `enabledWheels[wheelChecked]`, which is the target wheel's flag, not the flag of the row being compared. So the check is all-or-nothing depending on the target. If the target is disabled, no match ever blocks. If it is enabled, any textual match blocks, even against a disabled row, which should not count as holding that ID.

The fix is to index `enabledWheels` with the loop variable `i`. That couples the match with the matched row's own state. I'll update the comment to say that disabled rows show no ID. The target's own row still counts when it is enabled, so re-entering its current ID leaves things unchanged. This assumes `enabledWheels` lines up with `wheelList.Items` by index, which probably holds but still needs a look. A test should cover three cases: a duplicate of an enabled row is rejected even when the target is disabled, a match against a disabled row is not rejected, and an empty reply still returns.